The example program and the test suite each build the same scene on their own: a MainCamera looking at a speaker, and a dialog prefab with window, text and option prefabs. The two copies can drift apart, and then the tests stop checking what the example actually shows. The tests should run against the example's own scene, set up in a single place.

Right now the example's Program keeps `speaker` and `dialogPrefab` as private statics and registers the "SyrinexExample" scene inline at the start of `Main`, just before loading it. The test class has a near-copy in its static constructor. It registers "SyrinexTest" with the same camera, speaker, window, text and option setup (the window scaled 4 x 2), and its own private fields. Since there are two copies, a change to one never reaches the other. The wrapping test's window-width arithmetic could then pass against a scene the example no longer uses.

I'll pull the registration into a public static `ExampleScene` class with a `Register()` method and public `speaker` and `dialogPrefab` fields. `Main` then just calls it and goes on loading the level. I could have made the test call into Program, but `Main` also loads the level, steps the host and drives the example itself. A separate class lets the tests register the scene without running any of that. The tests then need to call `ExampleScene.Register()` from their static constructor. They also have to load "SyrinexExample" in the constructor, set `Timer.currentLevel` to it, and take the speaker and prefab from the new class. That keeps the wrapping test tied to the example's real 4-wide window. The timer test's level check now uses the shared name too. I should check that the example source is compiled into the test project.